When a saved workbook is reopened, the radial break step of the blast design workflow cannot be brought back as it was saved. Its controller can only be created empty, so the hole diameter, spacing, burden, the overlap settings, the custom static tensile strength, the chosen strength variation, the comments and the name would all have to be pushed in afterwards. Loading should restore the step in one go. The saved strength variation should also be shown by its readable name, not only by its number.

At present BreakStepController has only its implicit parameterless constructor. It exposes properties for the pattern (HoleDiameter, Spacing, Burden), the overlap flags and values, UseCustomStaticTensileStrength with SetCustomStaticTensileStrength, SelectedBreakModelVariationIndex, Comments and Name. It also holds a _strengthVariationController and the variation dictionary returned by GetBreakModelVariations. A workbook loader has no single place to rebuild the step. The sibling controllers (BreakController, ReflectionController, OverlapCalculatorController) are gaining "as a saved workbook kept it" constructors, and the break step should match them.

I'll add an explicit empty New() so existing callers keep working, plus an overload that takes every saved value. It first adopts a passed StrengthVariationGridController when one is given, otherwise it keeps the default, so that later setters see the right grid. It then assigns the values through the public properties rather than the backing fields, so the usual change handling probably runs. The custom STS goes through SetCustomStaticTensileStrength, as BreakController does. Unlike BreakController, this overload takes no explosive or rock, which suggests the step gets those from elsewhere in the workflow. That is worth a look.

I also want a name for a variation index. GetBreakModelVariationName filters BreakModel2.StrengthVariations to those whose factor is not 1.0, keeps the names, and returns the index-th one. Any index below 0 or at or past the count returns an empty string, so a bad saved index never throws. Tests should check that a restored controller reports the passed values, that a Nothing grid controller leaves the default in place, and that indices 0 to 3 map to names while -1 and out-of-range indices give empty strings.